The Common controller tests depend on swapping the configuration singleton, through reflection on a private static field, for one built from the web root's settings file, with its database at 127.0.0.1. They then expect an SQL client connection failure. On Mono this breaks, because reading appSettings while a request context is present goes through web configuration that the test host does not have. The tests should instead use the settings the host reads once at start. They should also accept whatever the data layer reports when no connection string is configured, so they pass on every runtime.

The constructor of WebCommonTests currently reaches into Configuration's non-public static "m_Instance" by reflection. It stores the previous value and installs a new Configuration built from WebRoot()/setup.config, and Dispose puts the old value back. The AtTheDatabase helper then expects the SQL client's failure to reach 127.0.0.1, matching "connection" or "Snix_Connect" case-insensitively. This couples the test to a private field and to a real network attempt. On Mono, appSettings read while HttpContext.Current is set go through web configuration, which a test host lacks.

I plan to drop the reflection and the saved field entirely. The constructor will set HttpContext.Current to null first and touch Configuration.Instance through Assert.NotNull. That way the settings are read once with no request active, as at the host's start, before the signed-in user's context is built. Dispose then only clears HttpContext.Current. The catch is that the test host has no connection settings, so the data layer now fails on an empty connection string instead of a failed connection. The older DAL base probably reports the empty string with text containing "connection". The newer one returns UILang.Base.CONNSTRING_ISEMPTY.

AtTheDatabase should accept either message and pass the message as the assertion's user message, so a failure shows what actually came back. A regex is no longer needed: a plain Contains("connection") plus equality with the resource string covers both paths. Other test classes may still depend on the singleton having been replaced, which is worth a look. The tests should pin that each Common action reaches the data layer and stops there, whichever DAL base handles it.